When a conditioned field is checked, a parse failure on the record's value is not linked to the job file being processed, so the failure cannot be traced to its source file. Such failures should be recorded against the current job file. Bad condition values should still report nothing.

Right now the condition check parses the record value with exporter.Parse and passes fileDS. It parses ConditionValue and ConditionValue2 with a null dataset and reportError: false, so the result is compared without noise from the configured constants. Parse probably now takes the job file as its fifth argument in place of the reportError flag; I still need to check its definition and every other caller. For the record value I pass _jobFile, so errors are tied to the file being processed. For the two condition values I pass null. This probably keeps them silent, the way reportError: false did.

I could keep the flag and add the job file as an extra parameter. But a null job file already means there is nowhere to report, so a separate flag would only duplicate that. Edge cases to confirm: ConditionValue2 may be blank, since the guard checks only ConditionOperator, ConditionValue and value. Parse must accept a null job file without throwing. A test should check that an unparsable value in a conditioned field records an error against _jobFile, and that an unparsable condition constant records none.